The customer forms use misleading control names: the customer picker's grid is named as if it listed projects, and the supplier-name search box has an unclear name. The names should say what the controls hold, so the code reads honestly, and the UI tests must keep finding and driving these controls.

The customer selection form calls its grid dgvProjectList, and its loader is materialInfo, even though both deal with customers. The search handler on the supplier form reads its text from tbDLenTextBox. I am renaming the grid field and its handlers to dgvCustomerList and the search box field to txtSupplierName. These tests reach controls by string through F<...> and Set. The other UI test calls dgvProjectList_MouseDoubleClick by reflection. All of these strings break quietly unless they follow the rename, so I update them to the new names rather than leaving aliases.

One catch: the designer still sets the grid's Name property to "dgvProjectList". If the F helper resolves by field name, the new string works. If it matches Control.Name, the grid lookup fails. I need to check the helper before relying on the new name. The tests should still pin down that searching for "丙" leaves only 丙厂 and that btnFlush restores the list. They should also pin down that adding from the picker gives Acme and 乙厂 in column 1.